The invoice business classes disagree on which license module they belong to, and workflow definitions still use old names for the set-membership condition operators. Invoice features should sit under one invoice module and use the current operator names consistently, so they behave predictably.

WorkflowDefinitionManager is tagged with LicenseModule.Rechnungseingangsworkflow. Its sibling classes in the Rechnung namespace use other values, such as Finance, Billing, Reporting and TELROVIK_RECHNUNG, for the same feature area. I am moving them all to LicenseModule.Rechnung. For this class that means only the class-level attribute. In the other classes it also means every explicit RequiredModuleAttribute built in constructors, property getters and methods, because a stray old value would leave them inconsistent.

In the condition-normalising loop, the membership check still compares against IsElementOf and IsNotElementOf. The condition evaluator now switches on In and NotIn, and IsTrue, StartsWith and EndsWith replace the older names, so the enum was probably renamed and these two names need to follow. The branch body stays the same: it casts condition.Values to IEnumerable and skips null.

A test should build a condition that uses In or NotIn on a Minimal-derived entity other than Skontogrenze. It should assert that the values are still processed the same way.